Several device-handling routines fail badly on empty or short input. If the software-version query fails and returns an empty string, choosing the reconnect path throws instead of treating the version as unknown. If no COM port name can be found for a device, the Mivanix vendor check throws instead of reporting "not Mivanix". The image-transfer routine should also return a failure code whenever an exception occurs. Each of these should fail quietly with a sensible result rather than crash the caller.

The reconnect-path selection cuts prefixes out of softVersion with Substring(0, 2) and Substring(0, 3) and compares them to "BD", "BFM" and "BF". An empty version from a failed query makes Substring throw. So does a one-character version, and a two-character version that is not "BD" throws on the three-character cut. Changing to StartsWith keeps the same order and meaning: "BD" sets Flag, "BFM" is tested before "BF" and leaves Flag false, and any other "BF" sets it. Empty and one-character strings then match nothing and Flag keeps its prior value. I could add a length guard in front of each Substring, but StartsWith is shorter and reads as what is actually meant. I should also update the comment to say that an empty version matches none of the prefixes.

IsVendorIdMivanix passes GetComPortName(name).Substring(3) to the library as the port number. When no COM name is found the result is empty and Substring throws. I plan to store the name, require its length to be greater than 3, and short-circuit to false otherwise. A bare "COM" also returns false, which is correct because it has no digits to parse. Union.ToInt can still get non-numeric text after "COM", and what it does with that probably needs a look.

In RevImgTransfer, nErrNo starts at 1, but the try body may assign it before an exception occurs, and then the function could return 0. Setting nErrNo = 1 in the catch makes the failure code certain. Tests should cover an empty, a one-character and a two-character version, plus "BFM…", "BF…" and "BD…". They should also check that an empty COM name gives false and that an exception thrown mid-transfer returns non-zero.